The product classification's progress page does not work reliably for a product that is linked to a document folder. It should show the same progress figure that the product's own page shows, and selecting the product should list that folder's documents with their completion status. It should do this without raising message boxes, so the classification view can be trusted as a summary.

In the business module, the code that builds the document graph node first creates a fresh BritezaObject with type "PdmDocumentRev" and id 0. It then replaces that object with _node.entity, so the type and id it just set are thrown away. The node it returns therefore carries whatever entity the caller passed in, which is probably a row or product entity rather than a document revision. Later code, such as the query or status lookup behind the document list, may also change that shared object. That probably explains why the classification page goes wrong while the direct product path looks fine. The fix is to keep the new PdmDocumentRev object and copy only the "name" property from _node.entity. I am not reusing the caller's entity because the fresh object is clearly meant to be a separate document-revision key. I should still check other callers of this builder to see whether any of them rely on more properties than the name.

The existing test already sets up a template folder with two documents, one completed and one not, and checks the product page. I will extend it: create a PlmProductClassification, link it through PlmProductClassProduct to a PlmProduct, and link that product to the same folder with PdmProductFolderLink. The test then opens FormObjectUIProductShedule_ProductClassification and waits for dataGridProductList to show one row. It asserts that the 产品进度 cell is "50", then fires OnCellClick on that row. Finally it checks that m_dataTableDoc lists "总结.txt:未完成" and "计划_v2.txt:已完成", and that TestUi.Messages stays empty.